Naming across the access-control UI is inconsistent, which makes the code harder to read and search. The card-sync status panels keep their row list in a field called `TheElements`. Several methods in the sync and door-view code use PascalCase local variables such as `FailedUploads`, `ListElevatorCards`, `DoorUserControls` and `GetPreviousDoor`. These look like types, properties or methods rather than locals. The names should follow the usual C# conventions, with camelCase for locals and plain descriptive field names without filler words. Behaviour, layout and the public surface of these controls must stay exactly as they are.

In this status panel, `TheElements` is a private `List<ElementsUI>` that mirrors the rows in `spList`. Several members reach it. The show logic checks `Count > 0` before making the panel visible. `ClearList` clears it together with `spList.Children`. `AddList` uses `TheElements.Count` as the new row's `Position` before adding it. `UpdateStatusIcon` finds the row by `ControllerID` and `Type`, scrolls to `Position * 50`, and then looks for `InProgress` rows. The count-update method finds the row the same way and sums `Progress.Value` over all rows. The "The" prefix adds nothing, and it reads oddly next to the rest of the naming.

I'm renaming the field to `Elements` rather than something like `rows` or `elementList`. The sibling status control holds the same kind of list, so both controls should use the same name, which keeps them easy to compare side by side. I'll keep it a private field with no underscore, because that matches `cancellationToken` right beside it. The field is private, so no caller outside the class should break. I still need to check the XAML and any partial-class half for references before I assume that. One hazard is that `Elements` could clash with an inherited member or a named element on the UserControl. I need to check that the name resolves to this field and not to something from the base class.

The same cleanup reaches the sync code and the door view. There, `FailedUploads` becomes `failedUploads` and `ListElevatorCards` becomes `elevatorCards`. In the door view, `DoorUserControls`, `GetPreviousDoor` and `CurrentItemControl` get camelCase names. These are all method locals, so every use sits in the same method. That includes the closure inside `Task.Run` that fills `elevatorCards`, and the later `CardsToUploadElevators.Add`. I'll rename each local at every use, so no reference is left pointing at the old name.

No logic changes, so the build is the main check. Existing behaviour should still hold. After `AddList` runs twice, the positions should read 0 and 1. `ClearList` should empty both the list and the panel children. Status and count updates for an unknown controller ID should leave every row unchanged. The total progress should be the sum over all rows.